When a newer version of a RegionalSkin (and similar country-linked entities) is merged into the in-memory copy, its country fields overwrite whatever the user has just edited. Merging should keep the user's unsaved changes and take only the untouched fields from the newer version, so edits are not silently lost.

Right now MergeVersions copies Country, CountryCode, CountryNorm and CountryVersion from the other instance without conditions, then takes its VersionNumber. Any pending local edit to those fields is therefore discarded. The entity already tracks edited properties in DirtyProperties, so each assignment should be skipped when that property name is dirty. VersionNumber should still always come from the newer version. Country is the tricky one. It probably stands for the reference built from the three key parts, so it should be replaced only when none of CountryCode, CountryVersion or CountryNorm is dirty. Otherwise an edited key part could end up next to a Country object from the other version.

The same pattern is going into MarketCountry, Holiday, the document and dossier templates, and the legal framework items, and it has to match across all of them. A test should load a RegionalSkin, change CountryCode, and merge a newer version with different values. After the merge, CountryCode and Country should stay local, CountryNorm and CountryVersion should be updated, and VersionNumber should be taken from the newer version.